The tag parser returns the wrong resume position after a tag that comes after plain text. Because the returned position counts only the tag's length from where the scan started, text that comes before a tag gets re-read or lost. After a `<BR>`, `<PAGE>`, `</FC>` or numeric colour tag, parsing must resume at the character right after that tag.

In the scan, `pos` starts at `copy_pos` and `i` walks forward. When a tag is recognised, the code adds only the tag width to `pos` (4 for `<BR>`, 5 for `</FC>`, 6 for `<PAGE>`). Plain characters advance `i` but not `pos`, so any text before the tag is missing from the offset. The numeric tag case is also wrong: it adds `end - i`, which lands on the '>' instead of one past it. The result is that the caller resumes partway into the text or the tag. The fix is to derive the result from where the tag actually sits: `i + 4`, `i + 5`, `i + 6`, and `end + 1` for the tag that closes at `end`. I could try to also bump `pos` on each plain character, but anchoring on `i` and `end` is simpler and can't drift.

The old comments that describe the drift should go. Other tag branches that add to `pos` need a look for the same pattern. Callers that probably compensated for the short offset need checking too. Tests should cover a tag at `copy_pos`, a tag after plain text, and a numeric colour tag, and assert the exact returned index.